The Shaders tab presenter no longer builds against the rest of the shaders tab and the main window. The shader metrics it receives now come from the tab's model, the view's set of states has been renamed, and every tab control must now answer the main window's content setup and teardown calls. The presenter should build again and behave as before. Selecting a shader, profiling it and applying or undoing overrides should still put the view in the matching edited or unedited state, so the Shaders tab works alongside the other tabs.

The presenter keeps a metrics field, casts the sender of MetricsAreReady to the metrics interface, and passes that interface to UpdateTreeWithMetrics, which resets each stage's GPU time and sums the per-erg values. All three places use the bare name IShaderMetrics. The ShaderMetrics class that now backs the metrics lives in the tab's Model namespace. From the Presenter namespace, the bare name probably resolves to an older interface or is ambiguous. If the cast in MetricsAreReady matched the wrong type, a real ShaderMetrics sender would fail it and hit the ArgumentException. I will write Model.IShaderMetrics in the field, the cast and the method parameter. I prefer this over adding a using directive, which could bring in the same clash in other places.

The presenter is driven as an IControl. Other tab controls, such as the new Experiments tab, implement InitializeContents to load their data. This presenter has nothing to load or release at that point, because its work happens on erg selection, shader selection and the metrics callback. So I will give it empty explicit implementations of IControl.InitializeContents and IControl.DeleteContents. Making them explicit keeps them off the presenter's public surface, so callers cannot mistake them for real setup work. I still need to check that IControl has no other new members.

The view's state names have changed. ProfiledAndEdited becomes EditsProfiled, IsEdited becomes EditsApplied, and IsNotEdited becomes Normal. The mapping itself must not change. After the profiled code is shown, the view gets EditsProfiled when m_model.IsShaderModified reports the current shader as modified, and Profiled otherwise. SelectShader and the override path with verify false choose between EditsApplied and Normal on the same test. The verify path still sets OverrideApplied. I want only the names to change here, not what each branch chooses.

One edge case is the metrics sender. ShaderMetrics raises MetricsAreReady with itself as the sender, on the database's thread, and drops late results after Dispose. The stricter type is therefore the right cast target. Any other sender should still throw, and I am leaving that check alone. Whether the presenter disposes the old metrics object when it makes a new one belongs elsewhere in the class and still needs a look.

A test should pin down three things. First, the view states: a modified shader selected gives EditsApplied, an unmodified one gives Normal, and profiled code gives EditsProfiled or Profiled by the same rule. Second, a ShaderMetrics sender is accepted by MetricsAreReady, while a foreign sender raises the argument error. Third, calling InitializeContents and DeleteContents through IControl has no side effects on the presenter's state.